The `CacheEvents` class keeps two private fields with unclear names, `beha` and `begy`. One holds the `ProtectedWorkbook` that backs loading and saving. The other holds the options object behind `KeepEmptyRows` and the property that exposes them. Anyone reading the load, save and password-opening paths has to work out what these fields mean every time they read them, which slows down review and invites mistakes. I want both fields to have descriptive names in every part of the partial class. Load, save and encrypted-open behaviour must not change at all.

`CacheEvents` is split across several partial files. In this one, `LoadStream` starts by clearing `Items` and `beha`. Then, depending on the stream, it builds a `ProtectedWorkbook` over a memory stream, a temporary file stream, or the caller's stream. It stores that in `beha` and uses it to produce `Items`, through `OpenWithPassword` when a password is given and through `CreateWorkbook` otherwise. The file-based save checks `begy.KeepEmptyRows` to decide whether to call `Items.RefreshAllSheets()`. If `beha` is null it creates a fresh `ProtectedWorkbook` and calls `Write`; otherwise it reuses the existing one through `WriteWorkbook`. Another partial file has the same stream-based save. A third uses `beha.encryptionInfoStream` when reloading content with a password. A property getter returns `begy`.

Nothing here is broken. The problem is readability. The names `beha` and `begy` say nothing about what they hold, and both are used in the most delicate paths of the class: choosing a backing stream, reusing the workbook wrapper between load and save, and passing encryption info on to `TableLoader2`. Since the type is `ProtectedWorkbook`, I'll call the first field `protectedWorkbook`. The second feeds `KeepEmptyRows` and is returned by what looks like the save-options accessor, so `saveOptions` fits.

I could leave the fields alone and add comments, or hide them behind well-named private properties. Comments go stale and don't help at the places the fields are used. A wrapper property adds a layer without removing the bad name. A straight rename is the smallest change that fixes how the code reads. I'm also deliberately leaving the single-letter parameters of `LoadStream` (`a` through `g`) as they are. Renaming those belongs in a separate change, and mixing it in would make this one harder to check as purely mechanical.

Because the class is partial, every reference in every part has to change together, including the field declarations. Those probably live in a file I'm not editing here, and I still need to confirm that. The compiler will flag any reference I miss, which is reassuring. What it won't flag is access by string name. I should search the project for `"beha"` and `"begy"` in case any reflection, serialization or debugging helper relies on the old names. I also need to confirm that `encryptionInfoStream` on `ProtectedWorkbook` is unaffected, since only the field holding the workbook is being renamed.

There are some edge cases where behaviour must be identical. `LoadStream` has to keep resetting the workbook field to null before loading. The temp-file branch has to keep setting `usesTempFile` and writing through `fileStream`. Both save paths have to keep their null check, so that a workbook that was never loaded gets a new `ProtectedWorkbook` in write mode, and a loaded one is reused. The stream save must still truncate with `SetLength(0)` before `WriteWorkbook` and flush afterwards.

Tests should pin down that behaviour rather than the names. I'd cover these cases: loading a plain workbook and saving it to a file; loading with a password through `OpenWithPassword` and saving, so the reused `ProtectedWorkbook` path runs; saving a newly created workbook where the field is still null; reloading encrypted content, so the `encryptionInfoStream` branch runs; and saving with `KeepEmptyRows` both on and off, to confirm that `RefreshAllSheets` still runs only when the option is set. Existing round-trip tests should pass without any edits.